Multi-selection in the tree view has two problems. Items nested more than one level below the root are never highlighted, because their containers cannot be found. Also, when the selection changes, items that were highlighted before keep their selected look after they are deselected. Selected items at any depth should look selected, and deselected items should go back to the normal appearance.

GetViewItem asks the TreeView's ItemContainerGenerator for the item. If that fails, it walks the realised top-level TreeViewItems and asks each one's generator. The existing comment admits it covers only the top-level items, and the loop reaches just one level below the roots, so grandchildren and anything deeper come back null. The rebuild code then skips them as "not realised" when they are in fact realised. I will replace that single inner lookup with a recursive helper. Given an ItemsControl, it tries ContainerFromItem directly, then recurses into each realised child container found by ContainerFromIndex. Children whose containers are not generated (collapsed or virtualised) return null and are skipped, which keeps the existing behaviour of deferring unrealised items. The search is depth-first and stops at the first match. That is fine unless the same object appears twice in the tree, which is worth keeping in mind.

The rebuild step clears SelectedTreeViewItems without undoing the styling on them, so deselected containers keep their highlight. Before clearing, I reset each one to a Transparent background and Black foreground. I should check that these defaults match what the template normally shows. Tests should cover highlighting at a third level and clearing the highlight after a deselect.